The update script that creates the Controllers table fails because its SystemId foreign key points at [dbo].[Systems]. The systems table now lives in the systems schema. The script should reference that table so the Controllers update can run on a current database.

The CREATE TABLE for [dbo].[Controllers] declares SystemId as INT NOT NULL with an inline REFERENCES to [dbo].[Systems](Id). Systems is now [systems].[Systems], and sibling updates already query it there. So the foreign key names a table that probably no longer exists, and the whole CREATE fails. The fix is to retarget the reference at [systems].[Systems](Id). The referenced column is still Id. The Controllers table itself stays in dbo, and I leave the other columns and the inline, unnamed constraint style alone. Renaming or moving Controllers is outside this task.

Related scripts in the same range already read [systems].[Systems] and its SystemNumber column in place of [dbo].[Systems] and Marking. The scripts that still reference a dbo systems table also need a look. A test should run this update against a database where only [systems].[Systems] exists. It should confirm that Controllers is created and that the SystemId foreign key resolves to [systems].[Systems].Id.